The account payment details service can't return one record by its key, and it can't edit a record that already exists. Screens that open or change a single payment entry have nothing to call. We need a way to fetch one entry as an entity, with nothing returned if it doesn't exist. We also need a way to save edits to an existing entry that reports whether the save happened.

The service already goes through `_unitOfWork.C13001_AccountPaymentDetailsRepository` and maps between `DataModel.C13001_AccountPaymentDetails` and `C13001_AccountPaymentDetailsEntity`. Earlier methods return null when nothing is found. The same read-one and update pair is being added to the sibling services for tax table, NOC, finance notes, stock ledger and account status. So I'll follow that shape exactly: build a `MapperConfiguration` inline and map, rather than add a shared profile only here.

The getter looks up the record with `GetByID` and maps it to the entity, or returns null. The updater returns false when the incoming entity is null or no record matches the key it receives. That parameter is named `CompanyId` and is used directly as the lookup key. Otherwise it maps the entity onto the loaded data object, calls `Update` and `_unitOfWork.Save()`, and returns true. Mapping onto the loaded object keeps the row the context already tracks instead of attaching a new one. It does copy every matching property from the entity, so callers need to send a complete entity.

Whatever interface this service implements probably needs both signatures, and the controller or caller still needs a look. Tests should pin down four things: a known key returns a mapped entity, an unknown key gives null, a null entity or unknown key makes update return false without saving, and a valid update saves the changed values.